The frame-parsing code that decodes key CDC data, the short-test Max_RX value and the self-key tables is cluttered with casts that seem to do nothing. Almost every byte read from the input buffer is cast to byte before being shifted and combined. The same noise appears in the mutual and self raw-data parsing and in the Wi-Fi send calls. Readers cannot tell whether those casts matter, and that makes the real signed/unsigned handling harder to see. The code should read plainly, and every decoded value must stay exactly as it is now.

Right now each key cell in the Key_CDC path is built from two adjacent buffer bytes, low byte first. The high byte is shifted left by 8 and the low byte is added. Each operand is cast to byte first. The same pattern fills MutualKey, SelfKey[SelfData] and the Max_RX short value in both parsing routines. In the bounds-checked routine, Max_RX comes from the last two bytes of the whole buffer, and in the other from Data_Last_Idx and the byte before it. The comment already says key values are kept as int in 0..65535, unlike the signed raw tables.

I think the casts are no-ops. InBuffer is probably a byte array: the raw-data parser elsewhere casts it to sbyte only in the signed branch and uses it with a (byte) cast in the unsigned one. If so, casting a byte to byte changes nothing. The shift then promotes the byte to int anyway, so the result is the same int in 0..65535 with or without the cast. The casts only suggest that some narrowing happens when none does.

Before I drop them, I need to confirm the declared type of InBuffer in each method. This matters because the compiler will not help here. If InBuffer were an int[] or char[], the code would still compile without the casts, but any element above 255 would no longer be masked. So the check has to be by reading the declarations, not by whether it builds. If any parameter turns out not to be byte[], that call site keeps its cast.

I am not switching to BitConverter or a binary-primitives reader, although the repeated little-endian pairs suggest a helper. That would tie the result to host endianness or need new imports, and it would turn a pure cleanup into a behaviour review. Keeping the expression shape means the offsets, the `tmp_iOffset >= buffersize` guards and the += 2 stepping stay exactly as they are. The (sbyte) casts in the signed raw-data branches must stay too. Those are the ones that actually change values, and removing the unsigned-side casts makes that contrast clearer.

The same cleanup fits the AsyncSend calls, where (byte)1 and (byte)0 become plain literals. A constant int that fits converts implicitly to a byte parameter. But I need to check that AsyncSend has no overload taking an int or another numeric type first. If one exists, overload resolution would pick it and quietly change which method runs. If there is only the byte signature, the call is unchanged.

A test should feed frames where the high byte is 0x80 or above, for example 0xFF 0xFF. It should assert that MutualKey, SelfKey and the Max_RX entry hold 65535 and not a negative number. It should also check that a low-byte-only pair such as 0x34 0x00 gives 0x34. On the raw-data side, the unsigned path should still give 0..255 and the signed path -128..127. Running the same captured frames through both parsers before and after the cleanup should give identical arrays and identical Dic_ShortValue lists.